When a dialog reaches its last line, the dialog logic keeps running past the point where end actions and options are set up, which can misbehave on the final step. Also, a dialog with no first or second option should close on Next even if a third-option callback was passed.

Today, when index equals DlgContents.Count, the method calls SetOptionsAndEndAction but does not return. Execution falls through into the code that shows the next content or aside, which probably reads past the end of DlgContents or overwrites the button setup just made. The front-aside path has the same flaw: its else branch calls SetOptionsAndEndAction and carries on. The fix is to return right after each of those calls. Making the else branch a braced block keeps the return inside it. I am not restructuring the method.

Inside SetOptionsAndEndAction, NextBtn gets the Close listener only when all three option callbacks are null. If option3Action is set but the first two are not, NextBtn probably gets no listener at all, and the player is stuck. I will base the check on option1Action and option2Action only. I still need to check how callers use option3 and whether the earlier branches already cover it. Tests should cover the last dialog line without a crash or re-render, the final aside, and closing on Next when only option3 is passed.